When I preview a list report ("List1" or "List (Persistent)") for a new, unsaved parameter set, the preview does not show the orders of that set's period. It should list those orders under the report's columns, as it does for typed reports, and store no parameter set.

Today `TypedXafReport.InitializeDataSource` uses the externally assigned `DataSourceCollection` only when `DataType` is `TypedReportData`. For any other data type it falls through to the base path, which probably loads data from the report's own object space. A parameter set that is new and never committed lives only in another object space. So whatever the builder mined for it is ignored, and the preview comes out without the period's orders. I will widen the condition: if a collection is supplied, it is used as is, whatever the data type. A null collection still leaves a `TypedReportData` report without data, and other reports still take the base path. This keeps the change to a single check. I do not try to make the report's object space see the unsaved set. The class summary and the method comment need to say this too.

A test should do the following. Create an order in a committed space, then make new `IOrderParameters` and `IOrderXafParameters` sets covering its date, with each set's `ReportId` taken from its template. Preview both reports. The grids should show the order's number and freight. Afterwards, only the demo sets should be stored.